The configuration class has many property getters that assign a lookup result to a local variable and then return that variable at once. Examples are the event regeneration defaults, the walk-in modality display name, the Crystal identity password and the reminder key lists. These locals add noise, and code-quality tools flag them as redundant. This is part of a wider warning cleanup in the configuration project. Every getter should simply return what the lookup returns, with the same exception handling and the same results. The code should read more cleanly and raise fewer analyzer warnings.

Right now a number of getters follow the same pattern. They call getString, getPassword or getList, store the result in a local such as displayName, global, value or keysList, and then return that local on the next line. The eight event regeneration getters (Report, PPS, SPS and Order, each with an Event and a Transaction variant) do this inside a try block that has a catch. ModalityDisplayNameForWalkIn, the CrystalIdentity getter, SPSColumnsCausingReminderSendingUponScheduleChange and BaseReminderMinutesBefore do it with no try block. The locals do nothing: they are never read again or changed. They only add lines and trigger "unnecessary assignment" style diagnostics.

The need is readability and a quieter analyzer, not a behaviour fix. I want each of these getters to return the call expression directly. In the try-wrapped cases the call stays inside the try. Any exception from getString still reaches the existing catch exactly as it does now, so the fallback path stays the same. I'm not touching the catch bodies. The empty or default arguments also stay as they are, for example "Default" for the walk-in modality name.

I could go further and fold the try/catch getters into a shared helper, since they differ only in the key string. That would change structure and make the review harder than a purely mechanical cleanup should. I'm keeping the scope to dropping the locals. The stray comment in BaseReminderMinutesBefore about reminder_base_interval pkeys can stay. I'll only fix the odd indentation on the return line there.

Edge cases are minimal. Returning a method call directly gives the same value and the same evaluation order as assigning it first. The declared local types are worth a check. In BaseReminderMinutesBefore the local was explicitly List<string>, which matches the property type, so returning getList directly needs getList to return something assignable to List<string>. It already must, because the original assignment compiled. The var-typed locals inferred whatever the helpers return, so nothing changes there either.

The same sweep covers the validation model classes. In the color validator the Color.FromArgb result is stored but unused, and only the exception matters. The URI validator does the same with new Uri. The IP validator keeps a bool only to test it once, so the TryParse call can go straight into the condition. No tests need new assertions. The existing configuration tests, if any cover these properties, should keep passing unchanged. A useful check is that an event regeneration getter still falls back through its catch when the key is missing, and that BaseReminderMinutesBefore returns the same list for a comma-separated setting.